After startup the player is meant to be sitting at the home menu, but it often stays on the first scene, so the first scripted command hits the wrong screen. Clicks also sometimes fail to register on buttons. Startup should reliably reach the home menu, and every click should land on its target.

Right now startup calls Application.LoadLevel(0) and then runs exactly one Engine.Frame(). Scene 0 moves on to the home menu by itself, but it probably needs more than one frame to do that, so the first command can still see level 0. I'll keep running frames while Application.loadedLevel is still 0, capped at 10 so a scene that never advances can't hang startup. That is better than a fixed larger frame count because it stops as soon as the switch happens. If the cap is reached, we go on still on level 0, and I don't raise an error for that.

Press currently sets the mouse to the point with the button already down, all in one frame. UI that tracks hover or pointer-enter probably never sees the pointer arrive before the press, so the click gets lost. I'll first move the pointer there with the button up and run a frame, then press and release as before. Every press now costs one more frame. Tests should check that startup ends on the home menu level and that one Press fires a button's click handler exactly once.